The reports folder is being renamed from "007_BrateTec" to "BrateTec". The tests still open their sample files (the client list, the client card and the data schema) through the old "007_BrateTec/..." paths. Those paths no longer exist, so the tests fail. The tests should read the files from the new location.

This test builds its app with DesignerApp.openClientList. It then reads the client card through fop.tryReadGrs, using DesignerApp.repoFile("007_BrateTec/reports/en/klient_edycja/Client card.grs"). From that file it builds a ReportRepository with the report's rpt, data, schema and args. The report directory is now BrateTec, so this lookup, and the ds.xsd and client-list lookups inside openClientList, point at paths that are gone. The report doc comment in the BrateTec namespace also still names the old folder.

The fix is to drop the "007_" prefix in each repo-relative path, leaving the rest of the path unchanged. I could add a shared constant for the reports root. A plain rename keeps the change small and matches how the helper already spells out its paths. I should still search the other tests and the resource names for any leftover "007_BrateTec". Once the paths are fixed, the existing tests should find the files again, and each card read should return a non-null result. No new assertion is needed.